The message dialog in Game13 is supposed to play the roulette click sound when its buttons are pressed. Today it looks up that sound through the localization text accessor, which returns display text rather than a sound name. That works against how other UI pages play click sounds, and the sound may not play. Every close and confirm path of the dialog should play the click in the same way as the rest of the project, and hiding and callback behaviour should stay as they are.

Each button handler in this dialog calls SoundManager.PlaySound with the result of LocManager.GetLocText(RouletteSoundKey.ROULETTE_CLICK2). This covers the Button_Ok_Close listener, the per-type OK and cancel listeners, and the OK path that then runs the OKbuuton callback. GetLocText is a text lookup, so passing a sound key to it is probably a mismatch. At best it hands back something PlaySound cannot resolve. Other pages have the same problem in other forms, calling GetSoundClip, GetMusicPath, GetPath or PlayEffect/PlayButtomClick. The project is settling on one convention, PlaySound(GetSoundName(key)), so this file should use it as well.

The fix is to swap GetLocText for GetSoundName in every click handler and leave everything else alone. I could add a small local helper for the repeated singleton chain. I'm not doing that because the sibling pages keep the call inline, and consistency across files matters more here. The SetActive(false) calls, the order of hiding before the callback, and the null-callback handling all stay exactly as they are. Per the existing comments, that order lets a callback reopen the dialog and still have it show.

I still need to confirm that LocManager actually exposes GetSoundName with an overload that takes RouletteSoundKey. The other files call it with PrisalixEvent, ChipSoundKey and RouletteSoundKey, so it probably exists, but I should check before building. I should also search the rest of this file and the project for any GetLocText calls on sound keys that remain. A test should check that each dialog button triggers PlaySound with the name GetSoundName returns for ROULETTE_CLICK2. It should also check that the dialog still deactivates, and that the OK callback runs after the hide.